The game now starts by playing its opening cut sequence before the title screen's PRESS START. The test fixture still expects to land straight on the title. It also focuses a window with a loose name search and waits for the game to become active only once, at startup. Tests can therefore start with the intro still running, or send keys to a window that has lost focus. Before any test runs, the fixture should reliably skip the intro and reach the title screen, and every simulated key press should reach the game's own window.

Right now the constructor waits until the game state leaves NotYetLoaded and LoadingContent. It then runs xdotool with a search by any visible window name plus windowfocus, and waits once for Program.game.IsActive. Press sends keydown and keyup with no focus check. The loader's final step now sets TitleScreen and calls CutSequences.playCutSequence(0, false). That means the state already reads TitleScreen while the intro is still playing, so checking gameState alone no longer proves the title is up. The name search can also match some other visible window.

I'll look up the window by our own process id with --pid Environment.ProcessId and keep the id it returns. To get that id, xdotool has to hand back the process's standard output, which is already redirected. I'll read it before WaitForExit so the pipe can't stall. Press will first refocus the stored window and wait for IsActive, so any later loss of focus can't swallow a key. After the window is found, I'll press Return, because Start skips the intro. Then I'll wait, with a 10 limit, until !cutSequencePlaying() and gameState is TitleScreen. A test should confirm that once the fixture is built, no cut sequence is playing and the title is showing.